The currency display widget shows the wrong numbers. Nearly every currency type (duelist coins, magic spar, crystal, boss coins, tower coins, petroleum, ref stone, reputation, cloud iron, guild medals) shows the gold total instead of its own balance. Item-based currencies also refresh when some other item changes, and never when their own item changes. If a widget is set up more than once, the old subscription stays alive and keeps writing to it. Each widget should show and track only its own currency, and it should stop listening to the previous currency when it is set up again.

Today `AddCurrencySubscribe` switches on `ItemType` and assigns `currencySubscribe` in each case. Most branches subscribe to `CurrencyMgr.Instance.GoldCount`. That includes DuelistCoin, MagicSpar, Crystal, BossCoin, TowerCoin, Petroleum, RefStone, Reputation, CloudIron and GuildMedal. So every one of those widgets mirrors gold. This looks like copy-paste from the gold case. Each branch needs to point at its own reactive property. Those are `DuelistCoin`, `MagicSpar`, `CrystalCount`, `BossCoin`, `TowerCoin`, `Petroleum`, `RefStone`, `ReputationCount`, `CloudIron` and `GuildMedal`. I still need to confirm those member names on `CurrencyMgr`. The Petroleum branch keeps passing `petroleumLimit` to `UpdateCount`, so only its source changes.

The second bug is in `OnItemChange`. It calls `UpdateCount(_stack.Count.Value)` when the stack's `UniformRefdata.ItemID` is not equal to `currencyId`. That is inverted. The widget gets overwritten with whatever unrelated item changed last, and it ignores its own item. Flipping the comparison to equality fixes it. I considered filtering upstream, but the handler already has exactly the information it needs.

Third, `AddCurrencySubscribe` overwrites `currencySubscribe` without disposing the previous one. If the widget is reconfigured, for example a shop swapping which currency it shows, the old subscription keeps firing `UpdateCount`. The widget then flickers between two values. I will dispose and null the existing subscription at the top of the method. Doing it there and not only in OnDestroy covers every caller that re-subscribes. The null check covers the first call. The Protection case assigns nothing, so nulling first also means a Protection widget no longer holds a stale subscription.

Edge cases: the reactive properties probably emit their current value on subscribe, so the widget picks up the correct balance right away after switching. Branches in the same switch outside the ones I am touching, such as the ones between MagicSpar and Crystal and between Crystal and BossCoin, should still be checked to confirm they point at the right source. Any teardown elsewhere that disposes `currencySubscribe` should cope with it being null, and I should take a look at that.

Tests should cover three things. First, for each ItemType, changing a different currency in `CurrencyMgr` does not change the displayed count, and changing its own currency does. Second, `OnItemChange` updates only for a stack whose ItemID matches `currencyId`. Third, calling `AddCurrencySubscribe` twice with different types leaves only the second currency driving the display.